In the constants class, the doc comments describing the Color and Size groups sit inside those classes, above their first member. IntelliSense and generated docs therefore attach them to the wrong member, and the classes themselves get no description. Each comment should document its class.

Right now the summary "Channels are 0 to 1 floats, with alpha last." sits inside Const.Color, directly above the private static field black_. The compiler attaches it to that field, so the Color class has no summary. The field is private, so tooltips for the public Color members probably show nothing from it. The same thing happens in Const.Size: "Sizes in pixels." documents TimelineViewFrameBoxWidth instead of the class, which misleads anyone hovering that single property.

The fix is to move each summary block above its class declaration without touching the wording. I keep one class-level comment rather than repeating the note on every member, because the note describes the whole group. Nothing else needs to change. Behaviour stays the same, so no runtime test applies. The check that matters is that the generated XML documentation now lists these summaries under the Color and Size type entries.